Cmdlets built on the SDK's BaseCmdlet have no shared way to tell users that a parameter or value they passed is obsolete. They also have no shared handle on the core error service for errors they pass on. Obsolete warnings should appear only when DisplayObsoleteWarnings is on. A caller should be able to show a warning at once, or only once per session, so scripts that loop do not flood output.

BaseCmdlet already holds helpers such as _uidDispatchHelper and _outputHelper, and writes warnings through _messageHelper. It has nothing for obsolete warnings, and it does not hold the error service. Derived cmdlets reach for CoreServiceFactory.CoreService.ErrorService directly, as the new DisableWMCluster DoWork does. I am adding a protected _errorHandlingService field set from that same factory, so subclasses can share one reference. I'll check the derived cmdlets do not already declare a member with that name.

For warnings I am adding RegisterObsoleteWarning(message, waitUntilSessionEnds). It returns early when DisplayObsoleteWarnings is off or the message is null or empty. Otherwise it warns right away. With waitUntilSessionEnds set, it warns only the first time a given message text is seen in the process. I track this in a static ConcurrentDictionary and use TryAdd, because cmdlets can run on several runspaces at once and a plain set would race. "Session" here means the process, not the runspace. Tests should check four things. Nothing is written when the flag is off. An empty message is ignored. The immediate mode repeats on every call. The once-only mode writes once per distinct message, even across instances.